The code is cluttered with explicit float casts that do nothing: the values are already floats, or C# widens them to float on its own. They make the arithmetic harder to read. Strip them across the project without changing any computed value or runtime behaviour.

In the route table loader, each entry's mIn.mValue and mOut.mValue is filled with (float)aTable[j++]. The neighbouring id and event fields need their (ushort) narrowing casts, but the value fields do not, as long as aTable's element type converts to float implicitly (float, int or similar). I still need to confirm its declared type. If it were double, dropping the cast would fail to compile, and the cast would have to stay. In Scroller, mLockX is set from (float)i * (mSize.mX + mGapX). Because the parenthesised sum is probably float, i is promoted to float anyway, so the cast is pure noise.

I am deliberately not touching the (ushort) casts or the (int) truncation that computes i, because those carry real meaning. The same cleanup applies to other files, such as the level and stage creators. A test should show that compilation still succeeds and that loaded route values and the snapped mLockX match the old results exactly.